Several test classes each carry their own copy of small helpers: reading a private field by reflection, loading game data and waiting for it, and building a component on an inactive object. Some tests still spell out the full reflection call inline. Tidy this up so the tests share one version of each helper and read cleanly. A private field declared on a base class should also be reachable.

In this file there is a private static Field<T> that looks up a non-public instance field on target.GetType() only. The friends tests don't even use it. They repeat typeof(FriendFinder).GetField("field", …) and typeof(Friends).GetField("field", …) inline, with casts, to get the search and filter input fields and the results RectTransform. Other test classes have near-identical copies of Field, Make<T>, and the GameData.Load/Until wait.

I'll put one Field<T> on the shared test base, next to BannerText, and delete the local copy here. The base version walks up BaseType until GetField finds the field. That matters because GetField with NonPublic does not return private fields declared on a base class. The old helper would have thrown on a null FieldInfo for those. The walk has no stop condition of its own. A misspelled name runs out at object, and type becomes null, so it fails with an exception rather than hanging. That is acceptable for a test helper, though a clearer message might be worth adding later. The inline calls here become Field<TMP_InputField>(finder, "field"), Field<RectTransform>(finder, "friends") and Field<TMP_InputField>(friends, "field"). That is behaviour-preserving because those fields are probably declared on FriendFinder and Friends themselves. The existing assertions on the friend search and filter are what pin this down. If they still pass, the refactor didn't change what gets read.